Resolving a plugin service with constructor arguments fails too easily. When a class's constructor takes the given arguments and then more dependencies, or has no constructor for them at all, resolution throws an InvalidOperationException. An example is DossierSearchDBAccess asked for with a transaction flag. The lookup should instead use a fitting constructor and let the container supply the rest, or build the class normally, so these services resolve.

BuildOverrides only looks at public constructors whose parameter count equals args.Count. It checks each argument against its parameter by position, accepting a null only for reference or Nullable types, and turns a match into ParameterOverrides by name. Anything else throws. So a constructor such as (bool usingTransaction, SomeDependency d) is never picked, even though the container could supply the trailing parameter. A class with no matching constructor at all, like DossierSearchDBAccess when it is asked for with a transaction flag, also fails outright. I'll widen the filter to constructors with at least args.Count parameters, order them by length so the shortest fitting one wins, and check only the first args.Count parameters. When nothing fits, I'll return an empty override array so the container builds the class as it normally would, instead of throwing.

The container's own constructor choice still needs a look. With no overrides it may pick a constructor the caller didn't expect. For AccessDal I'm adding a parameterless constructor that chains to this(false), so ConnectionManagerBusiness can get a session without a transaction. Tests should pin down three cases: an exact match, a longer constructor whose extra parameters come from the container, and the no-match fallback resolving rather than throwing.